In ExecuteTweens, the local that holds the timeline's settings object is called `obj`, which says nothing about what it is. Give it a name that says what it holds, so the method reads clearly. Behaviour must not change at all.

ExecuteTweens declares `obj` as null. When `removeAfterAnimation` is true, it fills `obj` with an object whose "onComplete" points at OnAnimationComplete. It then passes `obj` to the `engine.tween.Timeline` constructor and appends every tween at offset 0. The name `obj` hides the fact that this value is the vars object for the timeline. That matters because the comment above it explains that without a timeline OnAnimationComplete never runs. I'm renaming it to `timelineVars` so its role is plain where the Timeline is built. The same kind of renaming is happening in other UI files: `flag`, `text` and `array` are getting names that say what they hold.

This is only a rename of one local, so the value passed to the Timeline stays null when `removeAfterAnimation` is false. The behaviour for null or empty tween lists stays the same. I'll leave the early-exit logic and the comments alone. No new test is needed. Any existing test that checks the item is removed once the animation completes should still pass without changes.